The style classes are full of casts that do nothing. Almost every argument check builds ArgumentOutOfRangeException with an explicit (object) cast on the rejected value, and the font constructor casts StyleBits to uint on its way into the native font wrapper. These casts make the validation code harder to read, and tooling marks them as redundant. I'd like them cleaned out of the font style class, consistent with the same tidy-up in neighbouring style and mapping code. Nothing visible should change: the same exceptions, with the same parameter names and actual values, and the same font bits.

Right now every guard in the font style class has the same form. The value is converted or checked (through DoubleToShort and IsValidRange, Enum.IsDefined, or the attribute mask test with -147240), and on failure it throws ArgumentOutOfRangeException(name, (object)value, null). This covers the constructor's pointSize check, the setters for FontFaceStyle, FontWeight, TextEffect, TextDecoration, TextCase and Size, the FontAttributes setter, and CheckAttributes. The constructor also passes (uint)StyleBits to the MapWrap.mFont constructor.

The (object) casts do nothing. ArgumentOutOfRangeException has one three-argument constructor: parameter name, actual value typed as object, and message. Passing a double or an enum boxes it implicitly, exactly as the cast did. The boxed value keeps its runtime type. So ActualValue is still a boxed double for pointSize and Size, and a boxed enum for the style properties and attributes, and the exception's message text should come out the same. Passing null as the message still binds to the same overload, because no other three-argument constructor competes for it. I'm only deleting noise.

The (uint) on StyleBits needs more care, because dropping a cast can change which overload binds or can stop the code compiling. The cast is only truly redundant if StyleBits is already declared as uint. Then the call resolves to the same mFont constructor with the same bits. I need to check StyleBits' declared type and the mFont constructor overloads before I remove it. If StyleBits were signed or wider, the cast would be doing real work, and I would keep it.

I'm not using this pass to change any of the checks themselves. The comments beside the guards carry real constraints. The point size is rounded to a whole number before the range test. The attribute mask is shared between the FontAttributes setter and CheckAttributes, and the two must change together. Every enum is validated before bits are packed. None of those conditions, masks or parameter name strings change. The parameter names stay as they are, including the property-style names like "FontFaceStyle" and "Size", even though some don't match a real parameter. Renaming them would be a behaviour change for anyone reading ParamName, and that is outside a cast cleanup.

Other code gets the same treatment so the style area reads consistently. The font symbol and grid style classes drop the same (object) casts in their guards. The text and point style code drops redundant casts in serialization, in StyleToXml and in GetHashCode. The mapping view stops re-casting _pViewDoc to mOBJWINCLASSREC. Each of those rests on the same assumption I'm making here: the static type already matches the cast target. Each deserves the same quick check that overload binding does not shift. For the serialization calls in particular, that means AddValue still picks the same overload.

For tests, the point is to pin down that nothing observable moves. A point size that rounds outside MinFontSize..MaxFontSize should still throw with ParamName "pointSize" and ActualValue equal to the original double. The same holds for the Size setter with "Size". An undefined enum value for each style property should throw with the matching name and the enum boxed as ActualValue. Attribute values that are negative or fall outside the mask should still be rejected by both the setter and CheckAttributes. A font built with known settings should read back the same style bits after construction.